The bank has no test pinning down how the video reward button behaves. It should show no ad when none has been granted. When an ad is granted, its points should become rubies and be saved right away, so players keep what they earned after a reload.

The bank tests already cover a ruby purchase surviving Play.Restart, but nothing checks the Tapjoy video path on the HUD's VideoButton. I want a regression test that fixes the contract. Clicking the button with nothing granted must leave the ruby count unchanged. After TapjoyPlugin.TestGrantPoints(25), clicking must add exactly 25 rubies. I need to confirm that TestGrantPoints exists and behaves like a real grant, and that the button handler is what turns points into rubies instead of some other hook firing on its own.

I check the save with Play.Load rather than Play.Restart. The claim is that the rubies are written at once, with no exit-time flush, so reloading the saved state must still show rubies + 25. The first click with no grant is the edge case that stops the button from showing an empty or free ad. I also need to check that the points are consumed, so the same grant is not paid out twice.